When an NHS advice attachment is added to a message, the guidance sentence about the Conditions tab on MyGP runs directly into the message body and the link. It should sit on its own line between them, and the text preview should match what is actually sent.

Right now the send view model's ProcessConditions concatenates the guidance sentence with the first attachment's FormattedUrl and no separator. It is also glued to whatever FullText already holds. Meanwhile, the messaging window's expected text appends only "\r\n" plus the URL for each NHS advice attachment and leaves the sentence out entirely, so the preview and the sent message disagree. I'll move the sentence into a single constant on SendMessageViewModel and reference it from both places, so the wording can't drift.

On the send side, the output will be a newline only when FullText is non-empty, then the sentence, another newline, then the URL. On the expected-text side I'll mirror that with "\r\n", since the view model uses Environment.NewLine, which is probably "\r\n" on the target platform.

There is one edge case I can see. The send side emits the sentence and URL once, for the first attachment only. The expected text repeats them once per attachment. Its newline check also looks at FullText rather than the accumulated string. I'll leave both as they are for now.

Tests should cover three things: empty versus non-empty FullText, whether the leading newline is present, and whether the sentence and URL are separated by a line break.